The printing tile code has parameter names that say nothing about what they carry or that contradict their interface: "modo" for the print mode, and "value" or "message" for an item key. There is also an unused local in Toggle. Rename these to say what they hold, consistently across the interfaces and their implementations, without changing behaviour.

The SelectableItemControl constructor takes its print mode as "modo", while its other parameter, "window", is in English. OnOtherSelected takes "value", but the body checks it against GetItemKey() with Contains, so it is really a key. IMessageSink calls the same argument "message", which its own doc comment contradicts, since that comment says the sink is told "with its key". Toggle also computes a Window from Window.GetWindow(this) before switching on GetMode(). Nothing in the visible part of Toggle uses it, though I still need to confirm that before deleting it.

I am renaming rather than adding comments, because the names are what a reader sees at call sites. I will align the interface and the implementations together: OnOtherSelected gets "key", SetPreviewVisible gets "visible" in both classes, and ISelectableTile gets "removedIndex" and "path". Callers that use named arguments would break, so I need to check for any. There is no behaviour change, so the existing tests should simply keep passing. In PresentationSession I am also folding the temporary variables into the ActiveCount increment and decrement.